On the Tordanex-01 calculator form, the journal ("Magazin") tab has two problems. If the journal query fails, the three device lists on the main form (all devices, devices on service and connections) stay disabled, and the user cannot switch to another device. Also, if the user leaves the tab and comes back while the journal is still loading, a second load can start, and the tree then shows every entry twice. The journal should load only once per opened device, and the device lists should become usable again however the load ends.

Right now the journal load builds the query and awaits GetDataFromTordanexO1 on a background task. It then runs Show_MAGAZINtree three times on the same list, with levels 1, 3 and 2. Only after all that does it set Tordanex_IsMagazinLoad to true, set the "Журнал загружен" status and re-enable AllDeviceTreeView, DeviceOnServiceTreeView and ConnectionDeviceView. Two things follow from that order. Until the await finishes, the flag is still false, so returning to the tab can start a second load, and both loads append nodes to the same tree. And if the query throws, none of the re-enable lines run, so the lists stay locked.

The fix is to set Tordanex_IsMagazinLoad before the await. Then wrap the query and the three tree passes in try/finally, and put the re-enabling in the finally block. The status text stays inside the try so it reports success only. I could instead keep setting the flag after the load and clear the tree before filling it. That would still run the query twice, and the two completions could interleave, so setting the guard early is simpler and cheaper. The cost is that after a failed load the flag stays true, and the journal does not retry on later visits to the tab; that case is probably worth a look. I add no catch block, so the exception still propagates to whoever handles it now.

OpenDevice gets the same treatment in its own file: the lists are re-enabled in a finally, and its summary comment has to describe that. Existing tests that waited on Tordanex_IsMagazinLoad now have to wait for the "Журнал загружен" status instead, because the flag now turns true before loading finishes. A test should pin down that an OpenDevice which throws for an unknown name still leaves AllDeviceTreeView enabled.